On a surface object that has several spatial attributes, a value function obtained for one attribute stops returning that attribute's values once another attribute is read. For example, "Depth" starts returning "Temperature" values. Each returned function should keep sampling the attribute it was requested for, no matter what is selected or read afterwards, so that callers can hold several attribute functions at once.

When an attribute is requested, the surface records it in m_spatialAttributeSelectedField, calls SelectAttribute, and returns CFFactory.Create(new GetDoubleFunction(SurfaceGetValue)). SurfaceGetValue is a member method, so the function it wraps probably reads whatever the surface currently has selected when it is called. It does not read the attribute that was current when the function was built. A later GetObject for another attribute changes that selection, and every function handed out earlier follows it. I still need to check exactly which state SurfaceGetValue uses. I'd rather not try to restore the selection around each call. Instead I'll capture the data object cast to ISpatialAttributes, plus the attribute name, in a lambda, and sample through a static helper, SampleAttribute. That helper reads o[field][x, y, z] and owes nothing to the mutable selection. It catches exceptions and returns 0.0 so that one bad sample doesn't break the caller's evaluation. Whether SurfaceGetValue handled failures the same way still needs a look.

The test uses a small constant ISpatialAttributes stub. It adds "Depth" at 12.5 and "Temperature" at 8.0, takes the Depth function from GetObject, and then reads Temperature. It asserts that the Depth function still returns 12.5 at the origin.